The durability page of the equipment development window shows the selected worn piece's durability and its repair cost, but clicking its repair button does nothing. Players who open it with a Repair Kit have no way to restore worn equipment from that screen.

UIEquipDurability currently only displays the selected item's durability and builds the cost label, tinting each cost red through ItemManager.HasEnoughNum when the player lacks it. It has no click handling, so repairBtn is inert. The window's other pages probably route clicks through an OnClickEvent(GameObject) method that checks the clicked object's name. I'll follow that pattern rather than wiring a button callback separately. On "repairBtn", provided mEquipDevelop.CurSelectItem is set, it sends ProtocolFuns.ItemRepair with the item's ItemId and emREPAIR_COMMON. The server stays in charge of whether the repair succeeds and of taking the cost. I leave the client-side affordability check to it.

The page also has to refresh when the reply arrives. UIEquipDevelop needs the durability tab registered in mEquipUIs and mEquipRefreshMethods, pointing at RefreshDetailRepairInfo. PlayerItem should broadcast Key_DurabilityChange after an item's durability updates. A test should wear the sword down to 98/100 and open the page through the Repair Kit. It should then click repair and see 100/100, with bound money down by 10. It should also confirm the kit opens nothing when no equipment is worn.